In the messages list, only the service's SMS entries (kind "MSG") should hide the message rows. Today entries of every other kind lose their date range and text too, so a plan entry like "Baustelle Nord" shows no date span or description. All non-"MSG" entries should show both by default.

The model class has a UI-only property, Nachricht, marked [Ignore]. It decides whether the message rows are visible. Its default is false, so any entry whose code never sets it to true hides the date range and the text. The comment I'm putting on the new default says the rule is that everything except "MSG" shows these rows. The simplest fix is to make the template value true, so "MSG" becomes the only exception. I still need to check that the code handling "MSG" entries explicitly sets Nachricht to false. If it relies on the default instead, SMS entries would start showing rows they shouldn't. Changing the default is better than adding a true assignment in every branch that builds entries, because any new kind gets the right behaviour without extra code.

The test should check that a non-"MSG" entry on 1 December 2026 renders as "date | - | date" next to "Baustelle Nord". It should also confirm that the existing von/an message lines still appear.